Several stored-procedure name constants in the data access layer are misspelled or inconsistently cased, such as the company "select dt one" constant. They should read cleanly and follow the usual sp-prefix convention so they are easy to find and maintain, with no change in behavior.

In the company data access class, the constant holding "spcore_Company_SelectdtOne" is named spSlectdtOne, a typo next to spSelectAllFormatExcel and spSelectByNameOrRut. The method that fills a DataTable for a tenant passes it to wdba.Database.ExecuteReader with idTenant. Only the identifier is wrong. The string value matches the procedure, so nothing is broken at runtime. The name just stands out and makes searching harder. The users data access class has the same kind of slips: sptUserLogSelectOne, and the awkward spSelectByUserIdtoCreatetoDocument.

I'm renaming the constants, not adding aliases, because they are private const fields. The compiler will catch any missed reference. I'll keep the string values exactly as they are, since they have to match the database procedure names. I still need to search for other uses of the old names outside these methods. No new test is needed. An existing call into the tenant DataTable method, or a build, shows the rename is complete.